Three leaderboard panels (yesterday, today, and achievements) each blank all twenty score rows on the game controller with their own long, hand-copied run of assignments before loading a board. The clearing should live in one place, so the panels cannot drift apart when rows change.

When PanelAçDün opens, it hides the yesterday button and then sets every Text field on gameController, Text1 through Text20, to an empty string. It does this so a board with fewer entries shows no stale names. panelAçBaşarı and panelAçBugün repeat the same twenty assignments; panelAçBugün uses string.Empty in place of "", which gives the same result. Any change to the row set, such as adding a row or renaming one, has to be made three times. Missing one would bring back stale rows on that panel.

I'm giving the controller a single method, satırlarıTemizle, and calling it from all three panels. A loop over a local array in each panel would still duplicate the knowledge of which rows exist, and the controller owns those fields. The new method must clear exactly the same twenty fields the panels clear today. A test should check that opening each panel after a fuller board leaves all twenty rows empty before results arrive.